The blessings store code hard-codes the reset-currency box height as the bare number 58. It appears in both scroll-window layout calls of the divine favor scroll and in the convert dialog's spacing under the deity row. If the box size ever changes, these copies fall out of step and the layouts break. The height should have a single named source. A few confusing local names (`b`, `purchaseable`, `scrollHeight`) should read clearly. Behaviour must not change.

Right now `DivineFavorScroll` calls `scrollWindow.Layout(scrollWindowWidth, 58)` twice, once in the general layout and again in the console branch that resizes the window between the bumpers. The convert dialog places `youWillReceiveText` at the deity row's Y plus 58 plus 20, and its comment admits that 58 means "the box height". So three literals depend on one fact about `ResetCurrencyBox`. The natural owner is the box type, so I'll expose the height there as `BoxHeight`, set to 58, and read it at all three sites. That leaves every position unchanged. I'm not folding the 20px gap or the 5px and 8px margins into it, because those belong to layout, not to the box. The box's own sizing code probably also uses 58 and should use the same value; that still needs a look.

Along the way, `ReturnDrawable` casts `d` twice. I'll cast once into `box` and reuse it for both `activeBoxes.Remove` and `boxPool.ReturnObject`. Some names mislead and I'll rename them: `scrollHeight` in the convert dialog is really the Y of the deity row, and `purchaseable` in `OnPurchase` is a cost. I'll also join the `heightAmount` declaration with its single assignment. None of this should change output. A quick check is that the scroll window and the "you will receive" text land at the same pixels as before, on both console and desktop.